Querying crew location timespans with a start date leaves out crews that are still at a location, meaning their span has no end. An ongoing span overlaps any window that begins after it started, so it should be returned. Employee spans already behave this way.

In GetCrewLocationTimespans the start-date filter appends "End >= @start". A NULL End never satisfies that SQL comparison, so an open-ended span drops out of any query that has a start bound. The comment above the filter even notes this. The employee query already returns ongoing spans from a start date, and our existing test checks that. I'll widen the crew condition to "End IS NULL OR End >= @start". An open span then counts as reaching past the window start, and the end-date bound still limits it by its Start. I'll rewrite the comment to say ongoing spans stay in. The parentheses around the OR matter, because the clause is joined to the others with AND.

For the test, I'll extend the employee test rather than write a new one and rename it to cover crews. I'll insert a crew span for CrewID 3 that starts two days before the query day and has no End. Querying from that day should return exactly that span's ID.